Several controls on the receipts entry screen ignore the keyboard and mouse. Pressing Enter in the date picker, the mode combo or the amount box does not move to the next field. The amount box accepts any character instead of only digits, backspace and one decimal point. The search box does not clear or restore its "Search..." placeholder, and Enter in it does not reload the list. Clicking cells in the payment grid and the name list does nothing. Data entry on this screen needs these behaviours to work, and the Expense, TransferIn and TransferOut screens have the same trouble.

The receipts form already has handlers for all of these behaviours. txtamt_KeyPress moves focus on Enter and filters the keys. dtDate_KeyPress sends focus to cmbCrDr, and cmbMode_KeyPress sends it to txtamt. txtSearch_KeyPress calls LoaderList. txtSearch_GotFocus and txtSearch_LostFocus swap the placeholder text. dgPay_CellContentClick and dgNameList_CellContentClick act on grid clicks, and there is also an empty dtDate_ValueChanged. None of these methods has a Handles clause, and as far as I can tell nothing else attaches them to their controls. So they are ordinary private methods that never run, and the form behaves as if the logic were missing.

The fix I want is to put the event binding next to each method with a Handles clause: txtamt.KeyPress, dgPay.CellContentClick, dtDate.KeyPress, txtSearch.KeyPress, txtSearch.GotFocus, txtSearch.LostFocus, dgNameList.CellContentClick, dtDate.ValueChanged and cmbMode.KeyPress. Another option is AddHandler calls in the form's load routine or in the designer's InitializeComponent. That splits the wiring from the method, and an AddHandler in a load path that can run more than once could attach a handler twice. Handles is the usual VB form style and keeps each method's event readable where it is defined. I am also wiring dtDate_ValueChanged, even though it is empty, so that it is not the one handler left detached. Attaching it changes nothing at runtime.

Handles only compiles if each control field is declared WithEvents in the other partial part of the class. The designer normally declares them that way, but I still need to check txtamt, dgPay, dtDate, txtSearch, dgNameList and cmbMode. I also need to search the designer file and the rest of the form for any AddHandler that already targets these methods. If one exists, adding Handles would make the handler fire twice. That would matter for txtSearch_KeyPress, which reloads the list through LoaderList, and probably for the grid click handlers, which act on the current row.

The same fault is in the sibling forms, and they need the same treatment. In Expense these are the dgItem key handlers, dgbill_CellDoubleClick, cmbVATMethod_SelectedIndexChanged, cmbArea_KeyPress, cmdDiscountReset_Click and the dtDate_ValueChanged that switches VAT and GST labels. In TransferIn and TransferOut these are the dgItem CellClick, CellValidating, EditingControlShowing, KeyDown, KeyPress and SelectionChanged handlers, plus cmbItemGroup_KeyPress in TransferIn. Each of those needs the same check that the field is WithEvents and is not already wired elsewhere.

Edge cases follow from the handlers now running. txtSearch_GotFocus clears the text only when the trimmed text equals "Search...", and LostFocus restores it only when the trimmed text is empty, so real search text must survive a focus round trip. dgNameList_CellContentClick acts only when the current cell's column index is 0, and clicks in other columns should still do nothing.

Tests should check each behaviour once the form is open. Enter in dtDate moves focus to cmbCrDr, Enter in cmbMode moves it to txtamt, and Enter in txtamt moves it on to narration. txtamt rejects letters and a second decimal point. Enter in txtSearch calls LoaderList exactly once. The placeholder clears on focus and comes back only when the box is left empty. A click in column 0 of dgNameList triggers its action, and a click in another column does not. Each handler runs once per event, never twice.